The use-item request packet hard-codes its opcode as the bare number 151. That makes it hard to read and easy to let drift from the shared list of request codes. Its opcode should come from that shared definition while still sending 151.

The opcode getter returns 151 directly. The Index property is marked with parameter code 11 and IsOptional = (bool)false. The same bare-number pattern runs across the request packets, so I am moving them all to the named request codes in Scm.Common.PacketCode. Here that means importing the namespace and returning (byte)RequestCode.UsePlayerItem. I also drop the redundant (bool) cast, since false is already a bool.

Several sibling packets swap parameter 11 for ParameterCode.Id. I am leaving 11 as a literal here on purpose. The comment says Index is a position in an item master ID array, not an ID, and labelling it Id would mislead readers. Behaviour must not change. A test should confirm the opcode still resolves to 151, and that Index serialises under parameter 11 as required. I still need to check that the enum member's value really is 151.